When one panel slides in over another, the incoming panel starts at the outgoing panel's width measured from the form's left edge. It ignores the container's own Left offset. If the panel host is not at x = 0, the slide starts from the wrong spot and looks misaligned. The incoming panel should start just to the right of the current panel.

In the slide code, the panel coming in (Panels_list[SwitchToIdx] in one branch, Panels_list[SelectedIdx] in the other) is placed at new Point(other.Width, Top) before Tmr.Start() runs the animation. The Y coordinate already uses Top, but X uses only the width. That treats the panels as if they sat at x = 0. When Left is non-zero, the incoming panel starts offset from the real right edge of the visible panel.

The fix is to add Left to the width in both branches, so the start position is relative to where the panels actually sit, like Top already is. I'm not recomputing positions inside the timer handler. That handler probably steps toward Left, which still needs a look to confirm the end point matches. A test should check that a switch between panels ends with the new panel visible at the panel host's Left.